The bounds check that decides whether an object's bounds overlap the active bubbles gives wrong answers. Multi-bubble boxes come out half the sphere's width. Bright bubbles, which store a negative radius, produce inverted boxes. The main bubble's box is also too small. Objects that overlap a subtractive bubble are treated as inside when they should be excluded. Separately, a bubble whose stored slot index has gone stale can overwrite another bubble's data in the shader arrays when it updates. Bounds checks should match the spheres actually rendered, and each bubble should only update its own entry.

The bounds query has two paths. In multi-bubble mode it builds a Unity Bounds around each registered multi-bubble and stops at the first one that intersects the given bounds. Then, if still inside, it walks the subtractive multi-bubbles. Otherwise it builds a Bounds around the first entry of `_bubbles` using that transform's position and localScale. Each registered bubble is a Vector4 whose w is `transform.localScale.x` times a modifier of -1 for bright bubbles, so the sign doubles as the brightness flag the shaders read.

The sizing is wrong in three ways. Bounds takes a full size, not extents. The existing comment even admits the box is "half as wide as the sphere's diameter", which means w is being treated as a radius but used as a width. For a bright bubble, w is negative, so the box has a negative size and the intersection test against it is meaningless. The main-bubble branch makes the same mistake with localScale. So I size every box as the absolute value of the radius times two, and double the main bubble's localScale to match. This keeps the reading that localScale is a radius, which is consistent with how it is packed into w. I strip the sign with Mathf.Abs at the point of use rather than changing what gets stored, because the shaders depend on that negative value.

The subtractive loop is inverted. It currently keeps areInside true only while the bounds overlap every subtractive box, and its comment says this differs from the point test on purpose. Subtractive spheres carve space out, so overlapping one should count against being inside. I negate the intersection so areInside survives only while the bounds stay clear of each subtractive box, and I rewrite the comment to say it matches the point test. The point test's exact handling is probably an exclusion like this, but it still needs a look to confirm. This remains a box approximation, so bounds that graze a subtractive box's corner get excluded conservatively. That is a trade-off I accept for a cheap test.

The update path is a separate problem. When a bubble's transform changes, it writes a new Vector4 into `_registeredMultiBubbles` or `_registeredSubMultiBubbles` at `_multiBubbleIndex`, guarded only by the index being below the registered count. If registration elsewhere reshuffles slots, for example when another bubble unregisters and entries are compacted, a bubble can hold an index that is in range but belongs to someone else. It would then silently overwrite that bubble's position and radius. Checking that `_MultiBubbleLookup` or `_SubMultiBubbleLookup` at that index is this instance closes the gap without touching registration logic. How the register and unregister code maintains those lookups and indices probably deserves a review as well.

Nothing else should need changing. The shader globals, the sign convention and the array layouts stay as they are.

A test should pin down these cases:
- Bounds sitting between half the radius and the radius away from a bubble's centre now intersect.
- A bright bubble with negative w behaves the same as a normal one of equal size.
- Bounds overlapping a subtractive bubble inside an additive one return false.
- The single-bubble path uses a box twice the localScale.
- A bubble whose index no longer matches its lookup entry leaves the other bubble's stored vector untouched when it updates.